The reached-from-home test still lets an area's entry page pass when its server error mentions "ORA-". Every academic-affairs page is now expected to open cleanly. The test should report any server error on an entry page, so that Oracle failures are caught too.

Today, when an entry page of a centre's area is reached but its stored error text contains "ORA-", the check yields nothing for it. Only non-Oracle errors and unreached entries are reported. That exemption was there because parts of the academic-affairs database were missing. The other view tests each carry an empty OracleViews list with a RemoveAll filter, so nothing is excused there any more. This test is the last place that still hides an Oracle error, and unlike those filters it excuses any page at all.

I am dropping the "ORA-" condition so that any non-null error is yielded. I am not adding a per-page allow-list in the style of OracleViews, since no page needs one now. The summary comment's note that academic-affairs pages may show Oracle errors goes as well. The view tests' empty OracleViews arrays and their RemoveAll calls are removed at the same time. The test should pin that an entry page failing with an Oracle error is reported as "entry: error".